The tests that check how the main window resends an amplifier's gain do not exercise the real window. They build a bare Principal through uninitialized-object tricks, attach its private handlers by reflection and drive the listing by hand. The calibration test similarly fakes a Conexao. So the tests stay green even if the Principal or Conexao constructors change how they wire things up. I want these tests to open the main window as Program.Main does and use a real Conexao, answering the database error box. They must still prove that exactly one gain command goes out per connection.

Right now the gain-resend test configures a force gain (index 1, "100 Hz") for the amplifier. It then builds a Principal with FormatterServices.GetUninitializedObject, suppresses its finalizer, and pokes the listing into the private _Interfaces field. It subscribes _Interfaces_InterfacesAtualizadas and _Interfaces_InterfaceRemovida through Delegate.CreateDelegate and calls RecarregarPortasConfiguradas itself. After that it calls ListarInterfaces five times and expects the ".ganho" file to hold a single "G 1". That copies the constructor's wiring by hand, so any change to the real constructor goes untested. The reflection also depends on private member names that can be renamed without the compiler noticing.

The honest version builds Principal the normal way and shows it. The constructor probably tries the database and shows an error box when it fails. That is why the reflection path existed: a real constructor would block on a modal dialog. The file already has a Responder(DialogResult.OK) helper that answers that box, so I wrap the construction and Show in it. The calibration test gets the same treatment: a real Conexao built under Responder replaces the uninitialized one. Its comment should then say the connection shows the error and the log does not save, not that it has no command. After both changes nothing in the file needs System.Runtime.Serialization, so that using goes.

The gain configuration still needs an amplifier found by serial number. I keep a short-lived ClasseGeralTesteInterfaces just for Encontrar and Configurar and dispose it before the window opens. That way the window's own listing is the only thing talking to the device.

Timing changes in a basic way. The window's timer does the listing, so I can no longer call ListarInterfaces five times myself. Instead I take the window's listing through GetInterfaces and count InterfacesAtualizadas events. I wait with Esperar for the gain file to exist, then for three more listings, then assert only one "G 1". This pins down "no resend on later listings" without knowing the timer interval. Three listings is the minimum that makes the claim meaningful while keeping the test short.

For the reconnect half, I unplug with Ligar(). I wait until the listing's Interfaces count reaches zero, so the removal handler has surely run. Then I plug the amplifier back in and wait for a second line in the file. I wait three more listings and assert exactly two "G 1" lines: a new connection sends once more and no more. The counter is bumped from event handlers. Esperar presumably pumps the message loop on the same thread, so a plain int should be fine, but I should check how Esperar waits.

At the end I close the window and dispose the listing taken from it. That stops the timer and releases the serial ports before the next test. Otherwise a leftover listing could grab the port or write to the gain file during later tests. If an assert fails first, the cleanup does not run. I accept that for now, though a try/finally may be worth adding later.